Many view-model source files under LordaTia.ViewModel carry using directives for namespaces they no longer reference, for example the MOT.ViewModel.Warehousing namespaces and LordaTia.ViewModel.Materialmaster in the OfferP2C code. This clutters the files, hides real dependencies and produces IDE and analyzer noise. The unused imports should go, with no change in behaviour.

This OfferP2C file in the LordaTia.ViewModel.OfferP2C namespace imports MOT.ViewModel.Warehousing and four of its sub-namespaces (MaterialMaster, Stock, Storage, Storage.Report.viewmodels), plus LordaTia.ViewModel.Materialmaster. As far as I can tell, nothing in the file uses types from them. They probably date from earlier code that referenced warehousing and material master view models. The same pattern runs through the report, main menu, measurements and task view-model files, so I am cleaning all of them in one pass rather than one file at a time.

The risk is an import that is only used indirectly: an extension method, or a type that would become ambiguous or resolve differently once a namespace goes away. I am keeping the imports that are really needed, such as LordaTia.Storage, MOT.ViewModel.Utility and EvviRel.AppBase.Utils. I also have to respect the NETFX_CORE conditional blocks elsewhere, because an import can look unused in one build configuration and still be needed in another. The real check is a clean build of every target configuration with no new errors or warnings. No behaviour test is needed.